The workspace canvas layer code has gathered clutter. Its partial files import many namespaces they no longer use, which hides the real dependencies and produces compiler warnings. The scene-drop preview also checks whether a candidate scene may be added to the focus's scenes through a call on the scene collection, not through the shared track validation rules. That call form sits badly with how track validation is organised elsewhere. The drop preview should give the same results and messages as before, and the file should import only what it actually uses.

When a scene is dragged over a focus, the drop-target code builds a candidate scene and calls `target.Focus.Scenes.CanAdd(candidate, Workspace.TimestampTrackForFocus(target.Focus))`. The result, `scenesValidation`, feeds the drop preview. Per the comment, a drop that inserts time is judged by whether adding one space through the gap command succeeds, and the plain add check only supplies the rejection message. The logic is fine. What I want to change is the call form. I will call the generic track rule directly as `SegmentTrackRules<WorkspaceScene>.CanAdd(target.Focus.Scenes, candidate, timestampTrack)`, with the same arguments and the same timestamp track. That makes it plain which rule set judges the add and removes the need to bring an extension namespace into scope. I still need to confirm that `SegmentTrackRules` resolves through the Tracks validation namespace that stays imported, and that it returns the same validation type the code below already reads.

With that call changed, the binary identity validation import is probably no longer needed. The same is true of a set of other imports that nothing in this partial references: core entities, gap geometry, layout strategies, persistence enums, the two extension namespaces, and the `HoverStyle` and `LayoutStyle` aliases. I plan to delete them and let the compiler show me any I got wrong. The `Rect` and `Point` aliases must stay, because both `Avalonia` and the VisualCore geometry namespaces are imported and plain names would be ambiguous.

The same cleanup runs through the sibling `WorkspaceLayer` partials. There, unused imports go, tuple element names move to PascalCase, the `_drag.Arm` arguments switch to the renamed parameter names, the settle check refers to `SceneMoveOutcome.Shift`, and space-length arithmetic reads `AppConst.SpaceLength`. Those edits have to land together with this one or the partial class will not compile. I also need to search for any other caller of the collection-style `CanAdd` that depends on the import I am dropping.

The behaviour should not change. A test should drag a scene onto a focus and check that the drop is accepted or rejected exactly as before. In the rejection case, including a time-inserting drop the gap command refuses, it should check that the message comes from the add check as before.